Deleting an account through the SOAP call UB_delUserInfo succeeds even when the supplied oldpassword is empty or wrong. Deletion should go ahead only when oldpassword matches the account's current password, and should be refused otherwise with an error, so accounts are not removed unconfirmed.

Today UB_delUserInfo removes the account given only userid and loginname. The existing account test even relies on that: it passes an empty oldpassword and expects succ 1 with errcode 2013, then checks that verifyLogin fails afterwards. I need the service to load the stored password for that userid and loginname and compare it with oldpassword before deleting anything. On a mismatch it should answer succ 0 with errcode 2017 and leave the account untouched.

The test password is pw'1, and the apostrophe matters. If the service builds the lookup or comparison by pasting strings into SQL, the correct password would probably break the query or never match. The comparison should therefore go through a parameterised query, or through whatever hashing verifyLogin already uses. The test should pin down three things in order: "bad" is refused with 0|2017, the correct pw'1 then deletes with 1|2013, and verifyLogin fails afterwards.